Two things are wrong in the main window code. The string-trimming calls that build the question ID, pad the given answers, shorten the FTP host in the menu header and cut term IDs to two characters do not reach the string function they are meant to use inside a window class. Also, the difficulty level is looked up with an old command prefix, while question files now use the RALMEVAN prefix, so the level is probably never found. Both should work again: string cutting should behave as intended, and levels written with the current marker should be read.

MainWindow is a partial WPF window class, and in several places it calls Left with a string and a length: to take the first T_MaxArchivedStatusMessages characters of the LaTeX as QD.IDForSerialisation, to pad QC.GivenAnswers with spaces and cut it to Test.NumberOfQuestions before ColouredGivenAnswers, to take the host part before the first slash for the mnuFTPSettings header, and to reduce tID to its first two characters. Inside a Window, an unqualified Left resolves to the window's own Left position property rather than the VB string function. So these calls do not mean what they say, and they probably do not compile. The fix is to qualify every call as Strings.Left. Importing the namespace under an alias or switching to Substring are other options, but Substring throws when the length is past the end, while Strings.Left clamps. The question ID and the tID cut depend on that clamping, so keeping the VB function with an explicit qualifier is the smallest change that does not alter behaviour.

The same name clash exists in the other window classes, winEditAnswers, winQInQuestionnaires and winRegister, and I qualify Left there too. In AveragesData, StrDup gets a Double from Math.Floor. Wrapping it in CInt makes the count an Integer. That probably matters under strict type checking, and it does not change the value.

The second problem is the level lookup. The code searches the lower-cased LaTeX for "% \escvbeginquestion \textit{[" plus the localised "Level" word and a colon. Elsewhere in MainWindow the markers are written as \RALMEVAN{IfUsedBy[ and \RALMEVAN{StudentsAnswers[, so the begin-question marker probably uses the same prefix, and the old search never matches. I change the search text to the lower-case ralmevan form. For the offset I use Len of "% \RALMEVANBeginQuestion \textit{[". The casing does not affect the length, and the search runs on the lowered text, so positions line up with the original LaTeX that QuestionStop scans. The old offset was built from the shorter escv text. Reusing it would leave QuestionStart four characters too early, so the offset has to change together with the search text. Nearby code whose length constants were tied to the old prefix, 15 and 22, is changing to 19 and 26 for the same reason.

Edge cases stay as they are. A missing marker gives QuestionStart of 0, the Math.Max guard still starts the "]}" search at 1, and Level keeps its default. Val still reads only the leading number. Padding with StrDup before cutting still gives exactly NumberOfQuestions characters, even for empty answers. Using T_MaxArchivedStatusMessages as the ID length is unclear to me, and I am not touching it.

Tests should check that a question containing "% \RALMEVANBeginQuestion \textit{[Level: 3 easy]}" yields level 3, and that text without the marker keeps the default. "ABC" with 20 questions should become "ABC" plus 17 spaces. An FTP address whose first slash is at position 1 or later should give the right header. A long tID should reduce to two characters.